The journal classes hold the evaluated log data in a local named `data1`, and a few other names are cryptic or oddly cased, such as `isErrorOccurA` and `filecreatedDay`. This makes the Write paths harder to read and maintain. Give them clear, consistent names without changing any logging behaviour.

In this journal's Write, the timestamp is taken first. Then `data.Value` is evaluated into a local called `data1`. If the evaluation throws, the exception itself is stored there instead. That local is then passed to WriteFormattedData. The name says nothing about what it holds. The same pattern is repeated across the sibling journals, and the analytics journal adds a flag `isErrorOccurA`. I'll rename the local to `dataValue` everywhere. I'll also rename the flag to `didEvaluationFail`, and the field `filecreatedDay` in the file journal to `fileCreatedDay`, so the casing matches `fileCreated`.

This is a pure rename, so the catch-and-substitute behaviour, the truncation and the locking stay exactly as they are. I'm not extracting a shared helper for the evaluate-or-capture step. That would be a structural change beyond readability. Each use has to be updated in the same pass, including the `as Exception` cast passed to AddErrorOccurredEventDataToDictionary, or the build breaks. The existing tests should pass unchanged. The case worth keeping covered is a data delegate that throws, which should still be written as the exception, or as a synthetic ErrorOccurred event in the analytics journal.